In the schedule view code that merges incoming schedule models into the displayed list, two local lookup dictionaries have misspelled, confusing names: Modle_IdWithScheduleId and Movel_IdWithViewModel. They read like typos, don't follow the camelCase convention for locals, and make the merge and delete logic harder to follow and review. Please give them clear, conventional names that say what they map (Id to schedule model, Id to schedule node). Behaviour must stay exactly the same.

The merge method builds a dictionary from AllScheduleList keyed by Id. It uses that dictionary for two things: deciding whether an unaccepted or to-do model that isn't deleted can be skipped, and finding an existing model to update or delete. Further down, when deleteScheduleModels is not empty, it flattens ScheduleNodeList's Children into a second dictionary keyed by Id so it can detach each deleted node from its parent. The names Modle_IdWithScheduleId and Movel_IdWithViewModel are misspelled and PascalCase. The second one also says "ViewModel" when the values are ScheduleNode. That mismatch is the real source of confusion.

I'm naming them modelsById and nodesById. Each name says what the values are and what the key is, and matches the camelCase used by neighbouring locals such as delGroup and viewModel. I could also rename the out variable viewModel to node for consistency. I'll leave it alone to keep this a pure rename of the two dictionaries. The lambda parameters K, V and T are odd too, but changing them isn't needed here.

Nothing about logic changes. ToDictionary still throws on duplicate Ids, as the existing comment warns, and the skip condition and TryGetValue calls keep the same operands. Both dictionaries are method locals, so I only need to update each one's uses within its method. The compiler will catch any use I miss. No new test is needed. Existing tests of the merge path should still pass: a deleted Id being removed from its group, and an unaccepted new item being skipped while an already-listed one is updated.